Several MonoBehaviour classes in this file, namely MissionComplete, Message_Go, Message_Ready, Ready and Yeah_1000_Ok, declare empty public constructors that do nothing. Unity builds components itself, so these constructors add noise and suggest that construction-time logic belongs there. The classes should read like ordinary Unity components, keep all setup in the usual lifecycle methods, and behave exactly as they do today.

Each of these components has an explicit parameterless public constructor with an empty body, for example `public MissionComplete() {}` and `public Ready() {}`. None of them sets a field or runs any code. For a class that declares no other constructor, C# already generates an identical public parameterless one, so the explicit version gives nothing. With MonoBehaviour it can also mislead: Unity instantiates components itself and may run constructors off the main thread or during serialization, and initialization belongs in Awake or Start. The `Start` coroutines, which wait, set `Controller.canPlay`, spawn `message_Go` or add to `Controller.score`, are where the real setup happens, and I leave them alone.

Removing the empty constructors is the whole change for these classes. The public fields and the `[Serializable]` attributes stay, so inspector values such as `text`, `textCount` and `message_Go` still serialize the same way. I should check that no code calls `new Ready()` or similar. The implicit constructor would still compile, but such calls would be wrong for components anyway. Other files probably get the same cleanup. There is little to test beyond a clean compile and a quick play-through confirming the Ready/Go sequence and the score bonus still fire.